Several dialog forms subscribe their scroll-list item callbacks by calling `Delegate.Combine` explicitly, casting the result and assigning it back to `OnChange`. This is noisy, hard to read and inconsistent with ordinary C# style. The subscriptions should read as normal event-handler additions, with each list still invoking the same item-setup method.

Right now each form, such as `DLG_Pickup_Gacha` for `NlbCardlist` and `NlbScoreList`, reads `OnChange`, passes it with a new `Action<LoopBaseItem, object>` to `Delegate.Combine`, casts the result back to `Action<LoopBaseItem, object>` and assigns it to the same member. That is just the long form of `+=` on a delegate. The compiler emits the same Combine call for `+=` when `OnChange` is a plain delegate field. So rewriting each line as `OnChange += new Action<LoopBaseItem, object>(Handler)` keeps behaviour unchanged: existing subscribers stay in place, a null starting value is handled the same way, and handler order is the same. I am not replacing the assignment with a plain `=`, because that would drop any handler attached earlier.

The same pattern appears in `MailBox_Resource_Dlg`, `MonsterInvade_DLG` and probably other forms. I will update them all together so the codebase is consistent. The local aliases such as `nlbCardlist` become redundant, but I am leaving them alone to keep this change small. No new test is needed beyond checking that each list still fills its items, through `SetCardList`, `SetScoreList` and the others, exactly once per change.